A player's profile window currently only displays the player; there is no way to spend his bonus points from it. For the club's own players, the profile should offer a way to open the bonus point window. Once points are allocated, the profile should show the updated player. Players shown in other display modes should not get this option, since they are not the user's to change.

Today the profile window shows m_player through three parts: eHeader, eImage and eStatus. Their parameters are set in setPlayerParams according to m_dispType, and the window has no action beyond closing. The bonus point window (AllocateWindow) already exists and is created with InstantiateAllocateWindow and Init(player, callback). Until now, though, nothing in the profile reaches it; the tests had to build a player by hand and call Init with a null callback. I'll add an eAllocateButton GameObject. Inside setPlayerParams I'll activate it only when m_dispType is DispType.Default, which I take to mean the club's own player. That way every refresh re-evaluates its visibility, rather than my tracking it separately.

The click handler plays the decide SE, opens the allocate window on m_player, and passes a callback. If that callback returns a non-null player, the handler stores it and calls setPlayerParams again. A null result, probably from a cancel, leaves the profile unchanged. I'll also note this in the class summary. The prefab setup for ProfileWindow needs its parts wired, though not the new button. A test should tap a panel in the player list to open the profile, assert the button is active, click it, and check that the bonus point window appears and that the allocation still reaches the server.